Listing these records fails whenever a row has no CreatedBy or ModifiedBy user recorded. A null audit field should not break the whole query. Such rows should still come back, with an empty identifier and no display name.

Right now the projection casts x.CreatedBy and x.ModifiedBy straight to Guid. Those source properties are nullable, which the null checks on the display-name lines make clear. When a row has a null in either column, the cast throws during materialization, or the provider rejects it, so the entire listing fails because of one incomplete audit record. I'll replace each cast with a null-coalesce to Guid.Empty. That keeps the target type non-nullable and avoids touching the DTO or its callers. Making the DTO fields Guid? would be more faithful, but it would ripple into every consumer.

The display-name logic already handles null and stays as it is, so a missing user gives Guid.Empty plus a null name. Callers that test for "no user" will probably need to check Guid.Empty. A test should seed rows with a null CreatedBy, a null ModifiedBy, and both set, then confirm all of them return with the expected values.